The shipment recipient only carries company and address details. There is no way to store the person's first, middle and last name, the name as one unsplit string, how that name was split into parts, or an email address. Callers that need to address a person or send notifications cannot do so. The recipient should hold and return all of these values.

The recipient class keeps its data in a field bag. Each property, Company for example, is a thin wrapper that reads through GetFieldValue<T> and writes through SetFieldValue under a string key. The name and email data is missing only because no property exposes it, so I follow the same pattern: FirstName, MiddleName, LastName, UnparsedName and Email become string properties keyed by their own names. Typed columns or a separate name object would break from how every other field here is handled. The parse status is an enum, so I store it as an int and cast on the way in and out. I type it as AddressKind for now, but it is unclear whether that enum's members really describe a name split, and that needs a look.

The keys probably also need registering wherever the field schema, persistence mapping or serialization is defined. I still need to check that. An unset NameParseStatus reads back as whatever GetFieldValue<int> returns for a missing key, probably 0, so it maps to the enum's zero member. Tests should pin down round-tripping each string, including null, and round-tripping every enum value through the int cast.